The thin vertical accent strips on the left edge of cards (usage notices, usage blocks, project overview tasks, desk preset windows) should render as plain filled bars in their colour. They share a drawing call with rounded card backgrounds and click and drag areas, so their rendering is unclear and hard to trust. They should read unmistakably as simple fills.

Each card is drawn the same way. Once the content height is known, a rounded background goes through A with a colour and a radius (Px(10), 8 or 10). Then the accent strip goes through A again with only a rectangle and a colour. The same A name also registers click areas (with a delegate) and drag targets (with fenetre.Cle). So the strip call depends on whichever overload the compiler picks for a rectangle plus a Color. I can't tell from the call itself whether that overload applies a default rounding, background bookkeeping or something else. On a strip that is 3 or 4 px wide, any rounding would visibly distort it.

I am switching only the strip calls to FillRect and leaving the rounded backgrounds on A. I keep the rectangles the same: the inset of Px(8), or 10 px, from top and bottom, and the dynamic colour (couleur, teinte or Palette2.Gris). This applies in UsageForm, ProjectOverviewPanel and DeskPresetPanel. Other panels that draw accent strips through A probably need the same edit, so I'll search for them. A test should check that the strip covers exactly its rectangle in a solid colour and that the card backgrounds stay rounded.